The doc comments on the inspiration-type serializer still use member names the enum no longer has, such as INSP_SIT, INSP_GROW, INSP_UNKNOWN, INSP_FLICKLY and INSP_MOVE, while the code uses InspirationTypeEnum.None and the other current names. Anyone reading these comments to learn the wire mapping is misled. The comments should use the current member names and keep the mapping they describe accurate.

The code in WriteUserInspiration already compares against InspirationTypeEnum.None, and it skips field 1 when the type is None. The surrounding comments still describe INSP_UNKNOWN as the unwritten value. They also give the table examples using old names: INSP_SIT as 3, INSP_GROW as 8, and, in the read method's summary, wire 7 as INSP_FLICKLY and 2 as INSP_MOVE. Those names no longer match anything in the enum. Neighbouring serializers and callers are probably being moved to the same PascalCase names, such as None, Love and Fun, so these comments are left behind.

This is a comment-only fix and serialization behaviour does not change. Before rewriting the examples, I need to check each number against the switch tables in the write and read methods, not just rename old members one for one. From those tables, the comments should say that Adventure goes out as 3 and Fun as 8, and that 7 reads back as Magic and 2 as Love. The rest of the read summary stays as it is: unlisted type numbers throw, and unknown fields are kept as extension data. No new test is required. If a round-trip test exists, it could pin these four values so the comments stay accurate.